When an account payment is saved, the Aadhaar number on the stored record is replaced by the area PIN, and the area PIN itself is never saved. This happens on both the payment record and its matching debit-detail record. Both fields should keep the values that were entered.

The copying from data1 onto data sets adharnum from data1.adharnum, and the very next line sets adharnum again from data1.areapin. The PIN overwrites the Aadhaar number, and areapin on the target never gets a value. The same copy-paste slip appears further down, when data2 (the PaymentDebitDetails row found by PaymentNumber) is filled in. The fix is to point the second assignment at areapin in both places. I'm leaving adharnum as it is, and I'm not touching the other field copies around it. The neighbouring CreditAmount-from-DebitAmount pairing looks deliberate for a credit/debit mirror, so it stays.

Other records may be populated the same way elsewhere and need the same check. Rows saved before this fix already have the wrong Aadhaar number and no PIN, and this change does not repair them. A test should save a payment with distinct adharnum and areapin values and assert that both the main record and the debit-detail row keep each value in its own field.